The chart window exposes its rightmost bar index under many aliases: LastBarIndex, LastVisibleIndex, LastVisibleBar, EndPosition, i1, fhi and Position. The duplicates make the code hard to read and search. Use the single LastBar property everywhere and drop the aliases.

In this file, the time-to-pixel helpers read window.LastVisibleBar in three places. One converts an x coordinate to a bar position and then to a time via series.IndexToTime. The other two return the left edge of a bar's slot, measured back from the right edge of ChartArea in BarWidth steps. LastVisibleBar is a read-only alias that returns LastBar, so these methods can read LastBar directly with no change in behaviour. The same holds for the other aliases, including the settable LastVisibleIndex, which just forwards to LastBar. Keeping the old names as obsolete forwarders is possible, but it would leave the clutter in place. I would rather delete them and let the compiler point to every caller.

The alias declarations and the Position property in the ChartWindow partial class go away. Every caller then switches to LastBar: painters, the statistics columns, the Fibonacci drawing, scroll and zoom handlers, and the test that reads MainWindow.Position. Position returned a double, so callers that relied on that type still need a look. The chart test around scrolling should keep passing once it reads LastBar instead of Position, and that is the check that nothing shifted.